The generated Location model breaks on some ordinary cases. Saving a location whose LocationName is null throws instead of writing NULL to the database. Building an insert when no field has changed yields a malformed statement. After a successful insert or update, the model still treats the saved values as pending changes, so a later change-based update resends them. Save can also throw when the insert returns nothing, and the row reader advances its result-set counter at the wrong time. Nulls should persist cleanly, no-op inserts should do nothing, and change tracking should match what was saved.

Today every SQL builder for LocationName copies the property and calls Replace on it to double single quotes, then wraps the result in quotes. A null name throws at that Replace. The insert builder and the change-based update builder (the one comparing _LocationName against _LocationName_ORIG) have no null path at all. The dirty-flag update builder already writes LocationName = NULL in a branch before its else, but its else still calls Replace unguarded. I use a null-conditional Replace in all three and emit an unquoted null/NULL when the result is null. That keeps the quote escaping for real strings and puts the null case next to the escaping, not in an extra branch per builder.

The insert builder adds each dirty column with the delimiter, and the delimiter becomes "," only once a column is written. With nothing dirty it still returns the INSERT with empty column and value lists. I return an empty string when the delimiter is still empty, so callers can tell there is nothing to insert. Insert probably turns that into a null result rather than running it, but that needs a look. Save then calls IdentityValid on the result, so I guard it with a null check. Otherwise an empty insert becomes a null-reference exception.

Change tracking is the bigger gap. After a good insert or dirty-flag update the code clears the Dirty flags but leaves the _ORIG fields alone. The change-based update compares current values with _ORIG, so the next call would resend columns already written. After the insert I copy every field into its _ORIG, LocationId included. After the dirty-flag update I copy all of them except _LocationId_ORIG, because the key is not changed by an update and probably still identifies the row. Save already sets _LocationId_ORIG after reading the identity, and that stays as it is.

In the row-mapping loop, the else branch runs sColumn++, resets cColumn to 0 and clears SqlToDataRowMap. It increments sColumn every time, even when cColumn is nonzero, meaning columns were just mapped in the current pass. Then sColumn moves past the set it is on. I advance sColumn only when cColumn is 0. The exact meaning of these counters is unclear from this spot, so I want a test that maps more than one result set before trusting it.

Tests should check that an insert with a null LocationName contains a bare null and an update contains LocationName = NULL. A name with an apostrophe should still come out doubled. An insert with no dirty fields should give an empty string, and Save in that case should not throw. After an insert or a dirty-flag update, the change-based update should find nothing to change. Multi-result-set reads should fill the expected fields.